On the deli restaurant's first day, the tutorial never moves past its opening step. The hand keeps pointing at the bun tray even after the player puts a bun in the oven, takes it out baked and adds meat. Each correct action should move the tutorial on, so a new player can follow it through to serving the sandwich.

In DragButton7, each station's tap does its kitchen work: placing the bun, pulling the baked bun onto a dish, adding meat. None of these taps tells TutorialRes7 anything, so its CurrentStep stays where it started. I mean to give DragButton7 a small helper that moves TutorialRes7 forward one step only when the tutorial is running and CurrentStep equals the expected step. The same pattern is going into DragButton1, 2 and 6 for the other restaurants. The equality guard makes repeat taps and out-of-order taps harmless. Outside the tutorial the helper does nothing.

The calls go after the bun loop (step 0), inside the oven branch right after CheckTimeBread once a baked bun is taken out (step 2), and after the meat handling, only when FoodID is Function.Meat (step 3). Step 1 is probably set by TimeCooking7 when the bun finishes baking, and serving is probably handled in DragOrderFood7; both still need checking. A test should play level 101 through each tap, assert CurrentStep and the active panel after each one, then serve and check that "TutorialSubwayDay1" is saved and the level is won.